The TCP/IP driver's behaviour when Connect is called again while already connected has no test coverage. Calling Connect again with the same address should keep the one existing connection. Calling it with a different port should open a connection to that new port. Without a test, a regression here could leave a device unreachable or leak connections.

The existing tests cover a failed connect, which returns an error with "Could not connect" from GetErrorInfo and leaves IsConnected false. Nothing checks a second Connect on a driver that is already connected. Only this test file is changing, so I am pinning behaviour the driver is expected to have. I still need to confirm in the driver's Connect path that it compares the new configuration with the current one.

The test uses two loopback TcpListeners on port 0, so there are no fixed ports or clashes. I load TxRx from TordaLinTxRx and build a DorvaRex.Configuration from the listener's real port. Connect is called twice with the same config, and both calls must return 0. After accepting the one client, first.Pending() must be false, which shows the repeat call did not dial again. A second config points at the other listener. Connect must return 0, and second.Pending() must become true. Then Disconnect returns 0. Pending may depend on the connection being fully queued, so I may need a short wait if it proves flaky. The finally block stops both listeners even if an assert fails.